The chain-of-command helper for the workflow default design data model does not match the class it belongs to. It still uses an old class name and calls stack-lookup methods that the rest of the class no longer has, so the project fails to build. When every extension of the purchase-requisition header list has run, the helper also calls the public method again instead of its base logic, which would loop. The helper should compile against SDSWorkflowDefaultDesignDataModel, use the class's current stack methods, and end each chain in the base logic. Extensions depend on this dispatch.

The helper is a nested partial class that keeps one delegate list per extensible method. Each static dispatcher looks up a stack of handler positions, peeks the index, runs the next handler and pushes a new position. When no chain is active or all handlers have run, it falls through to the base logic. Today every dispatcher takes a DRABETROWorkflowDefaultDesignDataModel instance. The instance methods get their stack from getCocStack, and construct gets its stack from the static getConstructCocStack. The partial class now being built is SDSWorkflowDefaultDesignDataModel. Its wrappers get stacks through getCallStack, release them through removeCallStack, and call into the helper as SDSWorkflowDefaultDesignDataModelCoCHelper.getX(this). So this half of the class references a type and methods that no longer line up with the other half.

I plan a rename plus re-pointing, not adding adapters. I could keep getCocStack and getConstructCocStack as thin forwarders on the class, but that leaves two names for the same bookkeeping. The wrappers have already settled on getCallStack and removeCallStack, so the helper should use the same names. I will rename the outer and nested classes to SDSWorkflowDefaultDesignDataModel and SDSWorkflowDefaultDesignDataModelCoCHelper. Every instance parameter changes type, and every per-method lookup becomes instance.getCallStack with the same method-name string. That keeps each method's chain on its own stack. For construct the stack does not come from the instance but from the static getSessionStack. I still need to confirm that getSessionStack exists on the class and returns the stack the construct wrapper pushes onto.

The construct fallback currently passes _recId, _id, _type and _testMode to the base construct. The construct delegate on the class takes an int, a long and a string, so the base construct probably accepts only those three, and I will drop _testMode from the call. I still need to check whether _testMode is still a parameter of the helper's own construct signature and what callers pass for it. The nearby comment still says the base logic runs "with all four arguments", so it needs correcting to match.

The real behavioural fix is in getPurchReqHeaderDataList. Its end-of-chain branch calls instance.getPurchReqHeaderDataList(). That is the public wrapper, which pushes onto the stack and dispatches back into this helper, so the chain never ends. The other wrappers fall back to their Original methods, for example getPurchReqLineDataListOriginal and getVendPaymHeaderDataListOriginal. This branch should call getPurchReqHeaderDataListOriginal() in the same way. I will scan the remaining fallbacks, which sit outside the hunks I'm editing, to make sure each one ends in its Original method and not the wrapper.

Several edge cases have to keep working. A null stack, a null delegate list or an empty stack must still skip straight to base logic. Recursive or nested calls must still share one stack per method name. The wrappers' finally blocks pop their entry and remove the stack only once the count reaches zero, and the helper must not disturb that pairing. I also have to check for leftover references to the old name or to callGetX, _CoC, GetCoCHelper and RemoveCoCHelper in files outside these hunks, such as the delegate declarations. Any that remain will break the build.

A test should first confirm the class builds. Then, for getPurchReqHeaderDataList with no extensions, one extension and two extensions, each handler should run once in order and the base result should come back without re-entering the wrapper. A matching case should cover construct with the three arguments. Another should check that an exception thrown inside a handler still leaves the per-method stack removed afterwards.